In the box-opening handlers of RaffleBoxManager, the local variable holding the rolled reward is named after the method that produces it. For the free box it is called FreeBoxProb, which shadows the method this.FreeBoxProb() in the same scope. For the mecha box it is called MechaBox. This makes the code confusing to read and easy to break when edited: a later reference to FreeBoxProb could mean the string or the method. I want these locals named for what they hold, used consistently across all four open paths, with no change in behaviour.

There are four places in the class that roll a reward and pass it to an animation coroutine. Two are in the free box path: one spends a 30001 item and decrements FreeBoxOpenCount, and the other stores BuykeyTime. Two are in the mecha path: one spends a 30002 item and decrements MechaBoxOpenCount, and the other stores MechaKeyTime. Each stores the string result of the roll in a local and then hands it to AnimationFree or AnimationMecha. The free box locals are named FreeBoxProb, the same as the method. The code compiles only because the call is written this.FreeBoxProb(), which resolves to the member. After that line, the bare name FreeBoxProb means the string. That is the confusion I want to remove.

I am renaming all four locals to reward. The value is the result of the roll, not a probability and not a box, and one shared name makes the four paths easy to compare. I considered renaming only the free box locals because they are the ones that actually shadow. But MechaBox has the same fault of naming the local after the box and not its contents, so I am treating both the same way. Each local is declared inside its own branch, so using the name reward four times causes no clash. Still, I should check that none of these blocks already has a field or another local named reward in an enclosing scope.

Behaviour must not change. The call order, the Debug.Log of the value in the first free box path, the saves, the sounds and the coroutine arguments all stay exactly as they are. I am leaving the this. qualifier on this.FreeBoxProb(). It is no longer needed once the shadowing is gone, but it is harmless. I am also leaving the misspelled CheakTimeRefresh and the other oddities alone, because they are outside this rename.

These locals exist only inside their methods, so nothing else in the project needs to change. There is no real logic to test. The useful checks are that the project compiles and that opening each box type, both by using a key item and by the timed free open, still plays the animation with the rolled reward and updates the same counters and PlayerPrefs keys as before.